The page-navigation code in the game menu is hard to follow because of its names. Two fields differ only by a leading underscore: one holds the page the player wants to see, the other the page currently built on screen. The first is called a "start index" although it holds a page number. The collection mapping each page to its first entry is called a "list" although it is a dictionary. The freshly made menu button is called "back". Please rename these so the menu logic reads correctly. Paging, wrap-around and selection must behave exactly as they do now.

The menu shows games four at a time. `Start` fills `menuList`, a dictionary from page number to the index of that page's first entry, keeping page 0 even when there are no games. `Update` compares `startIndexMenu` with `_startIndexMenu`. When they differ, it copies the value across, destroys the grid's children with `DestroyImmediate` and instantiates up to four buttons from `menuList[startIndexMenu]`, stopping at the total count. The arrow keys move `gameIndex` with `Mathf.Repeat` and set `startIndexMenu = gameIndex / 4`. `LoadNextMenuGames` and `LoadPrevMenuGames` wrap `startIndexMenu` over `menuList.Count` and move the selection to the new page's first entry.

None of this is broken in a way I want to touch here. The trouble is that the names say the wrong thing. `startIndexMenu` reads like an entry index, but it is always a page number; the real entry index is `gameIndex`. `_startIndexMenu` looks like a backing field for it, when it is really the page last built, kept as a change detector. `menuList` is neither a list nor a list of menus; it holds the start offset of each page. The local `back` in the build loop is just the new button, and the name wrongly hints at a back control. I am renaming these to `pageIndex`, `shownPageIndex`, `pageStarts` and `button`. The desired-versus-shown pair then explains itself in the `Update` check.

The code suggests some deeper clean-ups. `pageStarts[pageIndex]` always equals `pageIndex * 4`, so the dictionary could go. The two page fields could also become one, with a dirty flag. I am not doing either. Dropping the dictionary changes how the page count is worked out, including the case that keeps an empty page 0. Merging the fields changes when the grid is rebuilt, which the arrow-key branches depend on: they select a child of the grid before the next `Update` rebuilds it. A rename keeps every expression as it is, so the risk stays near zero.

The doc comments have to change with the names. The one on the shown-page field explains that it starts at -1 so the first `Update` sees a difference and builds page 0. It currently names `startIndexMenu`, and it must name `pageIndex`. The -1 start value itself stays, as do the `i == 0` guard in the `Start` loop and the `Mathf.Repeat` wrap over the dictionary's count.

All four renamed identifiers are private fields or a local. None carries `[SerializeField]`, so Unity has no stored scene or prefab data under the old names, and nothing outside the class can reference them. The public members `LoadNextMenuGames`, `LoadPrevMenuGames`, `newInfo` and `newInfoID` keep their names. That matters because UI buttons probably bind to the two load methods by name. I still want a quick search across the project for the old field names in comments or docs.

A check should confirm that behaviour is identical. On the first frame, page 0 builds with the first entry selected. Pressing up from entry 0 with ten games lands on entry 9 on page 2. The next-page and previous-page actions wrap at both ends and select each page's first entry. The last, partly filled page shows only its remaining entries. A menu with no games still builds an empty page 0 without an exception.